The camera-follow behaviour has no test coverage. It should keep the camera a little ahead of Dorothy in the direction she faces and pan smoothly to the other side when she turns. A regression here would quietly break how every room frames the player.

Cameramove already drives the main camera from Dorothy's position, the map's rooms and PlayerState's DirectionFacing, and it exposes a CameraState that moves between Idle and turn. Nothing pins this down. I want a player test that builds Dorothy, probably at x 5 given Dorothy(5), and a map with a single room tagged "3x1" so the bounds logic has something to read. I create the camera inactive, add Cameramove, and set Dorothy and _map before reactivating it. That way its startup code sees the references instead of nulls.

After two steps the camera should rest at (6, 0, -10), one unit ahead. Flipping DirectionFacing to Left should put it in the turn state after one step, with x starting to ease to 5.92. After 30 more steps it should be back to Idle at x 4. Float checks use three-decimal precision to tolerate easing arithmetic.